When memory module information is parsed, the size value is sometimes read wrong. This happens when the size line uses the alternate label, or when the label is not at the very start of the line. The parsed module size should be the value after the label, without stray whitespace or a colon, so that module reporting and checks downstream are correct.

In the branch for size lines, the code accepts a line when it contains either ModuleSizeStr or ModuleSizeStr1. It then takes RemainSizeStr by cutting the line at ModuleSizeStr.Length. That only works when the line starts exactly with ModuleSizeStr. If the line matched ModuleSizeStr1 instead, or has leading spaces, the cut lands in the wrong place. RemainSizeStr then holds part of the label or loses part of the value. Any leftover separator is also kept, which probably breaks the size parsing that follows.

I will find where the label actually sits, using IndexOf with a case-insensitive comparison, and start after its end. I then trim whitespace and a leading colon. This ties the cut to the real label position rather than an assumed offset. I will only locate ModuleSizeStr1, so I still need to confirm that this label occurs in every line the Contains check accepts. If it does not, IndexOf returns -1 and the offset is wrong.

Trim runs before the colon is stripped. I need to check whether whitespace can follow the colon, because that would survive in the value.

Tests should cover a line under each label, a line with leading whitespace, and a line with a colon separator. Each should check the exact size text that results.